The day's CSV export of generation objects writes a row for every hour of every object, even hours where nothing was stored, so files fill up with rows of empty fields. Block states such as "ХР" or "ВКЛ" also cannot be kept as text: the stored value is always a number, so a state set in the model is lost or reduced to an enum id. The export should write only hours that really hold a value and read block states from their text. That text should survive a save and come back in the next export.

Today every point in a parameter's grid starts as real: the constructor builds each PointInfo with true, and loading from the base sets it to true again whether or not a value was found. The CSV export (csv.sql) trusts IsRealPoint to decide which hours to write. So it writes 24 rows per object, and hours without data come out as rows like "1050;3;1;" or "1301;2;;". The current test even records this. Its comment says every hour of the model is a real point, and it expects 48 schedule rows and 24 block rows.

The fix has to be in the meaning of IsRealPoint, not in the export. I could filter out rows with empty fields in the export, but a row can be partly empty on purpose: "1050;2;;;;;;;;5" is written for one limit. An all-empty row is also not the same thing as no stored value. So a point counts as real exactly while it holds a value. It starts false, loading sets it from whether a value came back, and SetValue sets it from value != null. Setting null clears it, which matches a delete. The PointSource of the point stays as it was when SetValue changes it.

The states are the second half. Состояние_ЕГО is a string parameter, but the VarVal value column is typed double. Saving goes through Convert.ToDouble, and ToModelValue turns a number back into a string, so a text like "ВКЛ" cannot be stored. Both DataTable definitions get an object value column, and the row accessor converts with Convert.ToDouble instead of a direct cast. Saving writes text for string parameters and a number otherwise. The insert parameter picks DbType.String when the value is a string. The read uses +v.value so the stored value comes back as it is, not coerced by the column type. ToModelValue returns string parameters as text before any numeric conversion. I still need to check that other readers of that column don't assume a boxed double.

With real text states, the block rows change. The state and the repair code now come from the text, and the last field of a block row is now filled from it, where before it was left empty. stateBlok still shows only where the state was entered by hand. The rule for cold reserve limits by boiler count (isCheck_num2) becomes testable, because it depends on the states of the block and its boilers.

The fixture needs a second block, 1235, with two boilers 1302 and 1303 that hold states only. That lets me check the one-boiler and two-boiler cases and the case where only one boiler is ХР. Unit 1060 has no declared output, so it drops out of the schedule entirely. Its limit row moves from index 24 to index 2 in the offset test.

The tests should pin down several things. Only hours with stored values give rows, with exact full lists, not Take(3). The block rows carry the state read from text. Rule two picks Pмин_ном, Pхр or Pмакс_ном by state and boiler count. There is also a round trip: an unset hour of 1235 is not real, SetValue("ВКЛ") makes it real, and SaveData53500 with a manual source at LayerOffset 600 must complete. The next export must then show "1235;3;;;1;;;1;0".